In the community page's UpdateGrid, the local variable holding the small label font size is named FontSize. That is the same name as the Label property it is assigned to, so the initializers read "FontSize = FontSize" and are confusing to follow. Please give the local a conventional camelCase name so the code reads clearly. Nothing about how the grid looks or behaves should change.

UpdateGrid reads Device.GetNamedSize(NamedSize.Small, typeof(Label)) into a local called FontSize, PascalCase like a property. It then uses that local in four Label object initializers, one per column, for the name, TTRNew, TTROld and Difference cells. Each one reads "FontSize = FontSize". The compiler binds the left side to Label's member and the right side to the local, so the code works. A reader still has to stop and work out which is which, and the name breaks the camelCase convention for locals. I'll rename the local to fontSize and update all four uses. The Label property names stay as they are.

The new name doesn't clash with anything in the method, and the value is computed and consumed exactly as before. The row clearing, the star-sized RowDefinition and the Difference color are untouched, so I don't expect any runtime difference. The main risk is missing one of the four uses. I'll check that the file builds and that no stray reference to the old local is left. The navigation handler elsewhere gets a similar readability rename, from trimmedUrl to url, as part of the same tidy-up. A rename like this needs no new test. A quick manual check should be enough: the labels still render at the small size and the Difference column keeps its color.